The payroll tests cannot yet check an "other income" (egyéb jövedelem) payout that is taxed separately from the consolidated base (nem összevonandó) when its 15% personal income tax (SZJA) is not withheld. We need a test showing that the tax is recorded as not deducted and the net payout stays equal to the gross, rather than being grossed up.

The test helpers already build a database and seed a benefit-type record (EGYEBJUT) for consolidated other income, then save it. A new test needs a second kind of record: a non-consolidated, cash benefit with 15% SZJA, exempt from pension contribution and social contribution tax. So I am adding a helper alongside the existing one. It looks up code 6002 first and returns it if present, so repeated test runs or shared fixtures don't insert duplicates. Otherwise it creates the record with SzamitasiMod NemOsszevon2, SZJAMerteke 15, the contribution flags all false and KifizetendoOsszegben true, stamps MODDATE and MODNEV, and saves it.

The form-driving helper Uj also needs an optional reason for not deducting SZJA and a month parameter. The test should check four things: the non-consolidated tax base is 100000, the withheld SZJA is 0, the SZJA not deducted is 15000, and the payout is 100000.